Calling GetVersionHashCode on a file entry whose create date, modified date, hash or size has not been set throws a NullReferenceException. It should instead return a usable version hash, so entries with missing metadata can still be compared for changes.

GetVersionHashCode XORs the hash codes of CreateDate, Hash, ModifiedDate, Size and UseMinifiedFiles, calling GetHashCode directly on each. When any of the first four is null, which can probably happen before the file's metadata is read, that call dereferences null and the method throws. It should still give back a number. The simplest fix is to use null-conditional calls and fall back to 0 for a null member. Since 0 is the identity for XOR, a missing value simply drops out of the result. I don't need special-case branches or a different hash scheme, and non-null inputs keep the same result. UseMinifiedFiles is a plain value and stays as it is.

A null member and a member whose own hash is 0 now give the same contribution. That collision is fine for a hash. The override of GetHashCode still calls GetHashCode directly on the same members, plus FilePath, so it probably needs a look for the same failure. A test should build an entry with each of these members null and check that GetVersionHashCode returns without throwing. It should also check that two entries with the same values, nulls included, give equal version hashes.